Some comments and variable names in this file mislead readers. A comment on parameter conversion talks about "no blanket stringification". The loop over InstantiatedObjects calls each dictionary entry `list`. The comment on FindGameObjectInScene says only "first try". These should say what the code does, so the file is easier to maintain, with no change in behaviour.

The conversion routine returns an empty array for null input. Otherwise it turns each entry of stringParams into a typed value. Its comment, "pass through as typed values (no blanket stringification)", argues against an approach that is not in the code, so I'll reword it to say that each entry becomes a typed value. In the SDSObject_ lookup, the outer loop walks PluginClientAPI.InstantiatedObjects, and `list.Value` is the real collection. Calling the key/value pair `list` is misleading, so I'll rename it `entry`. The matching loop in UnloadEverything gets the same name, so the two loops read alike. In FindGameObjectInScene, the `!includeInactive` branch just returns GameObject.Find(name). "First try the simple approach" suggests a fallback that this branch never uses, so the comment should say that GameObject.Find is enough when inactive objects are excluded.

These are names and comments only, with no change in behaviour. Existing tests should pass unchanged. The one check worth making is that the build still compiles after the rename and that no other use of `list` remains in that loop body.